Several comments in this manager name result codes that don't exist, such as "Success" and "Exception", while the code uses HubActionResultCode.OK and HubActionResultCode.Error. Readers can be misled about what a method returns. The comments should name the actual enum members.

The code itself is correct. In the hub-result handling, a result code of Error is mapped to an Error result carrying the hub's text. Any other unrecognized code becomes an Error result with "Unknown server error." The comment above that, though, talks about "Success" and a generic "Exception" result. In the batch-change method, the initial result is new HubActionResult(HubActionResultCode.OK), but the comment calls it "Success". Those names probably predate the current enum. They send readers looking for members that don't exist.

The fix touches only comments, and each one should say OK or Error exactly as the enum spells them. I'm keeping the rest of each comment's meaning, such as the last-result and parse-failure notes in the batch method. Other managers carry the same drift, with Ok, Success, CrdError and old measurement group names, so they should be corrected in the same pass. There's no behaviour change, so no test is needed beyond confirming the build still passes.